The drivers status row uses the BIOS icons instead of driver icons. When there are no critical driver updates it shows the "Bios0" image, and when there are some it shows "Bios1". It should show the driver icon for each state, so that users can tell the drivers row apart from the BIOS row at a glance.

When the driver check finishes, the code sets TxtDriverItem to either "No critical updates available" or the count of critical updates, depending on whether iDriverNumber is 0. In the same branches it sets CDriverUpdateIcon.Background by looking up "Bios0" or "Bios1" with FindResource. This is probably a copy-paste from the BIOS row. The text is right, but the icon comes from the wrong row. The fix is to look up "Driver0" and "Driver1" in the matching branches and leave the text and the branch logic alone. FindResource throws if a key is missing, so I still need to check that the resource dictionary has both ImageBrush entries and add them if it does not.

A test should check that both branches load the driver brushes: zero updates gives Driver0, and any other count gives Driver1. Separately, SMBiosReader now creates Type0 and Type1 where they are declared, so the BIOS readers fill them in place. That is not connected to this icon fix.